When an XYModem transfer fails, the local file can still be open at the moment the failure event is raised. This happens when the host cancels with CancelTransfer, when the remote end cancels, on a timeout, and on a reception error. A handler for TransmissionFailed or ReceptionFailed that tries to delete, move or reopen the file, including the partly written file in the receive folder, can fail because the device still holds it. Before any failure is reported, the file should be closed. This should hold whether the host is sending or receiving.

Today the cancel path in the device checks which transfer is active. If `_fileTransmitInfo` is set, it raises `NotifyTransmissionFailed` with CancelLocal. Otherwise, if `_fileReceiveInfo` is set, it raises `NotifyReceptionFailed`. Neither branch closes anything first; the receive branch has an empty line where cleanup would go. The same is true of several transmit-side paths in `HandleState_TxTransmittingBlocks`, namely the remote-cancel branch and the timeout branch, and of the reception error path that picks an `errorType` and `detail` from the packet. Any listener reacting to the failure event therefore sees a file stream that is still open.

The fix is to close the file before each notify call rather than afterwards, because the event is the point where user code runs. For sending, I close `CurrentFileStream`. On the local cancel path I use a null-conditional call, since a cancel could arrive before a stream is open. On the remote-cancel and timeout paths the stream should already exist while blocks are being transmitted. For receiving, I call `_fileReceiveInfo.Dispose()`, which probably closes the partly written file. I should check that nothing after the notify still touches the disposed receive info. I should also check that disposing twice, or closing twice, does no harm when the normal end-of-transfer cleanup runs later.

The existing CancelTransfer test only covers sending, and only checks the error type and that the transfer is no longer active. I will turn it into a theory over the transfer direction. In the receive case, the peer sends into an "in" subfolder while the device calls `ReceiveFilesBegin`. Both progress events and both failed events feed shared completion sources. Inside the failure handler, the test tries an exclusive `File.Open` with `FileShare.None` and records whether it succeeds. It then asserts the matching CancelLocal enum for the direction, that the open succeeded, and that `IsTransferActive` is false.